The coupon and option popups are still built as bare generic popups, so their alert, copied and credit areas stay empty. Tests also have no way to type a coupon code or nickname, or to pick from the option list. Both popups need full layouts so these flows can be exercised under test.

Right now the "Popups/Popup_Coupon" and "Popups/Popup_Option" registrations each pass an inline lambda to Layout.Popup. That only gives the bare popup component. Nothing fills obj_alert, obj_copied or obj_credit, and nothing simulates typing into the input labels. Shop, Book, Rank and Mailbox already register through named factories. I'll follow that same pattern rather than growing these lambdas in place: the registration file stays a flat table, and each popup's layout lives in its own partial file.

Both popups need an input driver. NGUI's UIInput is probably not available here, so I'll attach a small UserInput component. It points at label_coupon for the coupon popup, and at label_nickname plus popupList for the option popup. That lets "call UserInput Type …" and "Choose" work.

The option test should pin down several things. A valid nickname reaches the server and updates Player.nickName. An over-long nickname leaves the old name in place and turns the alert on. ClickMusic stores VolumeBGM as 0.